The serial RFID reader sometimes reports a card's ID broken into several pieces, or as fragments, because data can arrive in chunks. Each card scan should produce exactly one card-connected event carrying the complete ID, with no empty or partial IDs.

Right now the DataReceived handler in Serial calls sp.ReadExisting() and passes whatever came back, with CR/LF trimmed, straight to OnCardConnected. ReadExisting only returns the bytes that have arrived so far, and DataReceived can fire mid-line. So one ID can be split across several events, and each fragment gets reported as a card. Two IDs arriving in one read would also be merged into one string, because Trim only strips the ends.

I'll keep a received buffer field, append each read to it, and pull out complete lines while a '\r' or '\n' is present. Any leftover partial text waits for the next event. Since CRLF yields an empty segment between the two characters, I skip zero-length IDs. That covers CR, LF or CRLF endings without assuming which one the reader sends. I'm using this instead of sp.ReadLine because ReadLine blocks and matches only one NewLine string. DataReceived events are probably not concurrent, so the field needs no lock.

Tests should check that a chunk with no line ending raises nothing, that fragments join into one ID, that two IDs arriving in one read give two events, and that CRLF gives no empty ID.